In the visit-loot part of GameRules, the result of the loot calculation sits in a one-letter variable, `l`. It is hard to tell apart from `1` and `I`, and it says nothing about what it holds. It should get a clear, descriptive name. The loot behaviour must stay exactly the same.

Here the code calls LootCalculator.Compute with the profile's Eclats as the stock, the castle level, the attacker level, a first-attempt full clear over castle.RoomCount rooms, and the shield state. It stores the result in `l`. It then reads `l.Taken` twice: once to subtract from profile.Eclats and once to record entry.EclatsLost. In this font `l` looks almost the same as the literal `1` passed to the same call, which invites misreading. Nearby names are descriptive, such as domainLost, so `l` stands out. I am renaming it to visitLoot, which mirrors domainLost and says what the value is.

This is a pure rename inside one local scope. The arguments, the subtraction and the assignment stay as they are, so the comment about Eclats staying at zero or above still holds. I still need to check that no other variable in the enclosing block is already named visitLoot. No new tests are needed. The existing visit-loot tests should pass unchanged, which confirms Taken is still subtracted from Eclats and recorded in EclatsLost.